A portal stone lying on the floor does nothing on its own. The player only sees its icon and has to press Return to use it, and nothing announces it when they drop it or walk onto it. Stepping onto a lying stone, including dropping one underfoot, should say "The portal stone glows." and offer its choices. Cancel should leave the player standing where they are. Walking off and back should offer the choice again, and picking Look should magic-map the current room.

Today the drop test gives the knight a portal stone, walks right, drops it and checks three things: `NearestActivePortal` returns the stone, its icon is on screen, and Return picks it back up. Once a lying stone offers a choice when the player stands on it, dropping it underfoot opens that prompt straight away. The test's later Return would then go to the prompt instead of the pickup. So the existing test has to click Cancel after the drop. Only then can it check that the stone is still the nearest active portal and that Return still picks it up. A comment there explains why.

A new test should pin down the behaviour itself. After the drop, "The portal stone glows." is on screen. Clicking Cancel leaves the knight within half a unit of where they stood, and the current room is not yet `magicMapped`. Walking left clears the message, and walking back right shows it again, so the offer is re-armed each time the player steps on rather than shown only once. Finally, clicking Look maps the room, which shows the chosen option really runs. The risk I watch is a prompt that fires every frame while the player stands still, or never again after a Cancel. Holding the arrow keys for 60 frames should carry the knight well off the stone and back onto it. `Play.NoErrors` closes both tests.